The QR code screen (QrCodeSys) has no button of its own for closing it, so the user has to rely on the window frame. I want a Close button in the top-right corner of the form, next to the language selector. Its caption should follow the chosen language like the screen's other buttons, so people can leave the screen the same way in every language.

Today the QrCodeSys form's designer code builds the language combo box and its label, the tab control with the QrCertificate user control, and buttons such as bttqr003 and bttqr004. None of them closes the form. I add a Button, bttqr005, at Location (1057, 4) with Size (87, 30). The client width is 1152, so the button ends at 1144 and sits in the top-right strip beside the language controls instead of inside a tab page. It gets TabIndex 86 and the designer default text "Close", and it is added to the form's Controls collection before cmbqr001. I declare it as a field like the other controls and wire its Click event to bttqr005_Click.

This needs two changes outside the designer file. The handler bttqr005_Click has to exist in the form's code file, where it probably just calls Close(). The language routine that already sets bttqr003 and bttqr004 from Language also sets bttqr005.Text from Language.m_Strbttqr005, so that string has to be defined for every language. Otherwise the hard-coded "Close" is replaced with an empty or missing text. A test should check that clicking the button closes the form, and that after switching languages the caption shows the translated text and the button does not overlap the language combo box.